The online-production pallet prebuilder in the RENROZO MDE module still points to the old RVB builder namespace for its pallet builder interface. It also imports a serial-number helper namespace it no longer uses. Other parts of the module have already moved to the RENROZO namespaces, so this file keeps the module tied to leftovers and probably stops it from building cleanly. The class should refer to the RENROZO pallet builder interface and carry no stale imports. Its behaviour should stay the same: reject builders without pallet support, and skip work when pallet management or online production is off.

Today the prebuilder stores its pallet-capable builder as RVB.Builders.IMdeBuildEnginePaletten in _mdeBuilderPal. Process pattern-matches the incoming MdeBuildBase against that type and throws an ArgumentException with Resources.ErrorArgumentInterfaceNotImlemented when the match fails. PrepareOnlineProduktion takes the same RVB interface as a parameter. The file also imports belnetor.Sage100.Wawi.RENROZO.Seriennummern.Helper. Sibling files are dropping that import too and are moving serial-number usings to belnetor.RENROZO.Seriennummern, so it is probably stale or on its way out.

The fix is to qualify the interface as RENROZO.Builders.IMdeBuildEnginePaletten at all three places: the field, the pattern match, and the method parameter. I could add a using for the builders namespace instead. But the file is already inside belnetor.Sage100.Wawi.Mde.RENROZO.PreBuilders, so a short RENROZO.Builders qualifier keeps the current style. Because the old code spelled the namespace out explicitly, it probably avoids ambiguity with a same-named type elsewhere. I'll keep the explicit qualifier. For the helper import, I just remove it. Before that I need to check that nothing in the file, such as the SeriennummerRegeln field, still resolves through it. The ChargenHelper using stays.

The runtime type test is the one edge case. Any engine that reaches this step must implement the RENROZO interface, or Process will now throw where it used to pass. The concrete builders that the prebuilder is registered with need a look to confirm that. A test should cover three things. A pallet-capable RENROZO builder is accepted. A builder without the interface gets the ArgumentException. A builder without a pallet manager or online production mode returns without changes.